Error codes are referenced through two different holders across the codebase: some places use `WorkflowErrorCodes`, others use `ErrorCodes`. The codes are meant to be one shared catalogue, so every producer of a `SimpleError` or `FailWorkflowCommand` should reference a single, consistently named source. That way callers matching on codes do not have to know two names.

In this event store, a revision mismatch in the append path yields a `SimpleError` coded `WorkflowErrorCodes.RevisionConflict`. In the read path, a document missing `eventJson` or with a null `eventJson` yields `WorkflowErrorCodes.UnknownEvent`. Elsewhere, the choice and cron evaluators, `CronSchedule` and `CommandEventMapperRegistry` reach for `ErrorCodes.InterpreterInvariant` and `ErrorCodes.InvalidDefinition`. The persistence stores, `InvocationIndex` and `JsonSelector` use the `WorkflowErrorCodes` spelling. I'm consolidating on one holder, `BriveRelErrors`, so that there is a single name. I'm not aliasing one name to the other, because an alias keeps the split alive.

In this file it is a pure reference swap. Messages, conditions and which code each branch picks stay as they are: `RevisionConflict` for the revision check and `UnknownEvent` for both bad-`eventJson` cases. The new holder has to expose `RevisionConflict`, `UnknownEvent`, `InvalidDefinition`, `InterpreterInvariant` and `DefinitionNotFound`. The underlying code values probably need to stay identical so persisted or logged codes still match; that still needs a look. Every other use of the old names needs updating too, tests included. A test should confirm that a stale expected revision returns `RevisionConflict`, and that a document missing `eventJson` or with a null one returns `UnknownEvent`.